Two reward timers misbehave across restarts. After the free-cash timer reward is collected, quitting before the panel closes can leave the next countdown wrong when the menu reopens; it should show just under 30 minutes left. The daily in-app login time is also saved and read in the device's culture, so a language or region change between runs can throw on startup. Both should hold up, and tests should cover them.

The free-cash test currently stops once `CollectTimerReward` has added the cash. It never checks what happens if the player leaves the scene without closing the panel. On the production side, collecting now also writes `LastGameTime`, so the new countdown is measured from the moment of collection. Before that, the stored time probably dated from the first panel open, or from an earlier panel close. I extend the test to do exactly that: reload `MainMenuScene`, wait briefly, reopen the panel, and assert the label starts with "Collect In:\n00h 29m". That tells apart a countdown restarted from now from one counting from a stale time.

For the daily in-app test, `CheckDailyInapp` now writes and parses `LoginDayTime` with the invariant culture. So `RestartDaysLater` must also write in the invariant culture, or the test seeds a value in a different format from the one the code reads. The new scenario moves on a day and collects Day2 under "ar-SA", whose default calendar is not Gregorian and whose date text would not read back cleanly under a different culture. It then switches to "en-US" to mimic a device language change, restarts, and asserts that `Log` contains no "Exception". The culture belongs to the current thread, so I save it first and restore it in a finally block; otherwise a failure here would leak into other tests. The test needs `System.Globalization`.